The Fig619C_F wind-analysis report has two problems. First, when the report is refreshed, or the page subreport is processed again for any reason, its clear-flow and obstructed-flow tables come back empty, because the data they bind to has already been discarded after the first pass. Every pass should show the same data built for that report run. Second, the net pressure coefficient table for zone 6 gives wrong values at the 30° and 45° roof angles, so those results are too high. Zone 6 should carry the correct coefficients so the report's numbers can be trusted.

In the subreport-processing handler, the case for "WindAnalysis.Report.Fig619C_F.Fig619C_F_Page1" adds two ReportDataSource entries, "ClearFlow" and "ObstructedFlow". It then sets objClearFlow and objObstructedFlow to null straight away. The class comment says as much: the lists are built once per GetReportData call and released after the page subreport takes them. The report viewer can fire subreport processing more than once, for example on a refresh. Any pass after the first then gets null data sources, and the tables render empty.

The fix is to stop clearing the fields. The lists are rebuilt on each GetReportData call, so keeping them between subreport passes does no harm and gives every pass the same data. I also need to update the class-level summary and the inline comment so they describe this behaviour instead of the old release-after-use one. I could make the handler rebuild the lists on demand when it finds them null. That would duplicate the construction logic and could drift from what GetReportData produced. Keeping the fields set is simpler and consistent. Holding the two lists for the life of the report object costs only their memory, and I expect that to be small.

The second problem is in the Cn coefficient tables. Each zone's array has rows for 0, 7.5, 15, 30 and 45 degrees, with a positive and a negative coefficient per row. Zone 6 has 1.9 and 1.8 as the positive values at 30° and 45°. Zones 3 and 9 match zone 6 at 0°, 7.5° and 15° (1.2/-1.1, 1.2/-1.1, 1.1/-1.1). At 30° and 45° they have 0.9/-1.3 and 0.8/-1.1. The leading "1." in zone 6 looks like a typo: the values don't fit the pattern, which falls as the angle rises. So I'll set zone 6's 30° and 45° rows to 0.9/-1.3 and 0.8/-1.1. The negative coefficients stay the same. Before I settle this, I should still check it against the reference figure the table transcribes.

Nothing else in the file should need changes. The data sources are still added under the same names and only the coefficient values change. It's worth confirming that nothing else relies on the fields being null after the subreport runs, though that seems unlikely.

A test should do two things. First, invoke the subreport handler twice for the Page1 subreport after a single GetReportData call, and check that both passes get non-null, identical ClearFlow and ObstructedFlow lists. Second, compute the zone 6 coefficients at 30° and 45° and check that they come out at 0.9 and 0.8 positive, matching zones 3 and 9. An angle between 15° and 30° should interpolate toward the corrected values, if the code interpolates between rows.